The `Call` helper in the form test base class looks up the same non-public method by reflection twice, once to find the declaring type and again to invoke it. That duplication makes the helper harder to read and change. It should find the method once and then call it, with no change in behaviour.

Today `Call` starts at the owner's runtime type and walks up `BaseType` until `GetMethod` with NonPublic, Instance and DeclaredOnly returns something. It then runs the exact same `GetMethod` again on the type it stopped at, only so it can get the `MethodInfo` to invoke. The binding flags are written twice, and the loop condition and the invoke have to be kept in sync by hand. This looks like part of a wider tidy-up of repeated code; the OAuth header and signature building are being folded into a shared join helper at the same time.

I plan to keep the found `MethodInfo` in a local and turn the walk into a `for` loop. The loop begins at `owner.GetType()`, stops as soon as the local is non-null, and steps to `BaseType` each time. A loop whose body does the lookup keeps the search in one place and avoids a second lookup. Behaviour stays the same. The most-derived declaration wins, because the walk starts at the runtime type and DeclaredOnly looks at only each type's own members. A missing method still ends with `type` becoming null and a NullReferenceException on `GetMethod`, as it does now.

Adding a clear error for a missing method would change behaviour, so I leave it out. The existing tests that drive private handlers through `Call` should keep passing as they are.